The test scenes that stand in for the game's menus are too thin to exercise several screens. The achievement data has no statuettes, the bonus-code list is empty, the credits screen has nothing to scroll, and the help screen exists only while the main menu is loaded, even though the in-game pause menu has a help button. Tests therefore cannot check statuette progress, the listing of unlock codes, the real credits text, or opening help from a paused race. The scenes should carry realistic data and the same screen set the game keeps across levels.

Right now the menu scene builds the main menu, the game-mode screens, the achievements screen with nine trophy bitmaps, the unlock-codes screen, credits and help. The data behind them is nearly empty. `AchievementInfo` is added with no statuette entries. `UnlockCodes._PlayerUnlockData` is a zero-length array. Credits is a bare `UiCredits` with only a close button, and help is built here among the menu screens. The achievements screen has statuette bitmaps for Frankie, Kisha, CJ, Hops, Eleanor and Pierre, but nothing in the data says how they unlock. The codes screen has a text area, but there is never anything to print in it.

I want the data to match what the screens expect. `AchievementInfo._StatuetteInfo` gets one entry for each of those six characters, in the same order as the bitmaps, each with `_MaxRaceCount` of 5. Building them with `System.Array.ConvertAll` over a character array keeps this to two lines instead of six object initialisers. The unlock codes get two entries, Frankie and Kisha, with distinct codes and `_NumRacesToFinish` of 5. Two is enough to show that the text lists more than one code, and it still leaves most characters without one.

Credits needs its real scroll content. I make the screen a `UiCrazyKartsCredits`, keep the `UiCredits` reference so the type a caller expects stays clear, and parent a `UiCreditsScroll` under it. I feed the scroll the shipped `001_part/data/Credits.bytes` through a `TextAsset` instead of a hand-typed string, so the test reads the same file the game reads. The scroll starts disabled, which matches how `Hidden` leaves screens, and the credits screen presumably enables it when shown. That still needs a check against the credits code. Finding the file needs a stable root. The test binary runs from a build folder, so a helper, `Shipped`, walks up from `System.AppContext.BaseDirectory` until it finds `Game.csproj` and resolves the path from there. If no such folder exists up the chain, `Path.GetDirectoryName` returns null at the root and the next `Path.Combine` throws. A missing project file then stops the scene build with an exception rather than failing quietly.

Help moves out of this scene. The pause menu lives in the title scene and persists through every level, and its help button should open a help screen that persists too. So the title scene now gives `UiPauseMenu` a `BtnHelp` button and builds `PfUiHelp` with the same three backgrounds, back button and remote/classic notes as before, hidden. For it to do that, `Hidden` becomes public, and so does `Shipped` so other scenes can load shipped data the same way. The main menu's help button will then reach the instance created at title time. I should probably check that nothing looks up help expecting it to be created by the menu scene.

Beyond this, other files probably need adjusting. The pause menu has to find the help screen by name, and the `UiCrazyKartsCredits` type and any scene reload have to tolerate the help screen already existing. I'll check those once this file is in place.

Tests should pin down several things. The achievements screen shows each statuette locked or unlocked according to races finished against a limit of 5. The codes text lists both CODE-ONE and CODE-TWO after the required races. The credits scroll loads non-empty text from the shipped file when credits opens. Pressing help from the pause menu mid-level shows `PfUiHelp`, and back returns to the pause menu.